The tutorial action that points an arrow at a GUI element reads and writes element properties by calling accessor methods directly, such as get_ScreenRect, set_ArrowType and set_TargetRect. C# does not accept these calls against properties, so the code fails to build, or at best does not read like the surrounding code. It should use normal property syntax, with the arrow placement and target lookup behaving exactly as they do now.

In TapScreenTutorialAction the arrow setup looks up a target element by m_GUIArrowTarget. The lookup goes through the screen canvas, the HUD, or the screen-specific element, depending on the placement target. The code then reads that element's screen rectangle through get_ScreenRect(). For the canvas case it scales x by World.GetLayoutScale() when World.gxx() returns ScaleMode2.width. For the screenbase case it applies a correction when scaling is on and UseCorrection is set. Finally it builds an ArrowTutorialElement and assigns set_ArrowType and set_TargetRect. ScreenRect, ArrowType and TargetRect are properties, and C# refuses explicit get_/set_ accessor calls on properties. That is the problem.

The fix is mechanical. Each accessor call becomes a property read or assignment, and the scaling arithmetic, the null-check logging and the switch over PlacementTarget stay exactly as they are. I'm not adding helper methods or reshaping the logic, because any behavioural drift in tutorial arrow placement would be hard to notice. One edge case is untouched: in the screenbase branch, a missing element is logged and then ScreenRect is still read, so a null target behaves as before.

The same pattern appears in TutorialClickHighlight, SkillBonusTutorialAction, ForgeScreen, TreasuryScreen, ShroomsDealerScreen and probably elsewhere, so those need the same treatment for the project to build. The check is that the project compiles, and that a tutorial step targeting a canvas, HUD or screenbase element still places its arrow on the same rectangle as before.